The loading screen script no longer builds against the current shared helpers. It still refers to the old file-history kinds for the scenario and land files. It passes the cached-file lookup its buffers the old way. Its error message boxes use an icon name that the rest of the code has stopped using. The script needs to compile again and behave as it did before. It should open a saved history item, serve SIX files from the cache when possible, and show error popups when a download fails. Until it builds, the project cannot run at all.

This coroutine-driven loader has two paths. The history path asks FilesItemHistory.DameFichero for two byte arrays, using the Escenario and Enviroment kinds of TipoFileItemHistory. The download path first calls HelperCache.DameFicheroSixMM with ref buffers. On a hit it sets both progress bars to full and skips the downloads. Otherwise it fetches the SIX and land files, shows a message box with MsgboxIcon.Err if either request reports an error, and then always invokes DescargadoFicheroMM. The other controllers are moving to one naming set: MsgboxIcon.Error, Question, Info and Warning, and MsgboxButtons.OK, Yes_No and NoButton. The history kinds are now probably XML and Land, and the cache lookup probably now takes out parameters. So this file is out of step and fails to build.

I want to keep this a pure rename and signature fix, not a rework. Escenario maps to XML because the scenario is the SIX XML. Enviroment maps to Land, since that is the Voxeland land data. The Modificado reset and the later hand-off stay as they are. For the cache call I switch ref to out. The variables are already declared null, which still compiles. With out, though, the helper must assign both buffers on every path. I still need to check that it writes null, or leaves the buffers harmless, on a miss, because the download branch relies on them being empty. Both MsgBox_Iniciar calls keep their title, text and OK button and only change the icon to Error.

Other code that uses the old kind names, the ref form or MsgboxIcon.Err still needs a search. The build is the first check. After that I would test three things. Loading a history item should produce the XML and land bytes in the right order. A cache hit should fill both bars without any request. A failed download should show a popup with the error icon and still call DescargadoFicheroMM, possibly with a null file.